The script debugger cannot yet serve a debugger front end. A client that sends its breakpoints during the handshake, before it says configuration is done, has no correct place to put them: the only choice is to make them live right away. A user cannot end a debug session either. A run that is stopped waits for an action, and a running script goes on to the end. Variables for a given frame are also hard to get. The debugger should hold early breakpoints until configuration ends, let a client stop a run cleanly, and offer plain continue and step commands.

Today `ScriptDebugger` has one way to set breakpoints, `SetBreakpoints`. It replaces the whole set under `gate`, after checking that each breakpoint has a file and a positive line, that there are no more than 10,000, and after removing duplicates. A stop is shown through `Current` and the `Stopped` event. A stop ends when something calls `Resume` with a `ScriptDebugResume` value. The checkpoint then copies that action into `mode` and the current depth into `targetDepth`. That API is built around whole batches and raw actions. A debug protocol front end works in smaller requests: add a breakpoint, remove a breakpoint, configuration done, continue, step in, step over, step out, terminate, and show the variables of frame N.

For breakpoints I want two states. If the front end registers a breakpoint after configuration, it joins the active set straight away. If it registers one before, the breakpoint goes into a `pending` list and only joins when `Configure` runs. `Unregister` must clear the breakpoint from both places, because a client may remove a breakpoint before it ever becomes active. I keep every path going through `SetBreakpoints`, so added breakpoints get the same checks and de-duplication, including the 10,000 cap. That means I need a small `Breakpoints()` reader that takes `gate`. I do not write to the `breakpoints` array directly.

Ending a run is the harder part. A cancellation token already reaches the wait through `WaitAsync`, but the front end does not own that token, so I add a `terminated` flag. `Terminate` sets the flag under `gate` and completes any waiting `resume` with `Continue`, so a stopped run wakes at once. The checkpoint then checks the flag in two places. It checks at the top, before deciding whether to stop, so a running script ends at its next checkpoint. It checks again right after the awaited action comes back, so the woken stop does not carry on as a continue. In both places it throws a `TeltezoException` with code TL2094, "Script execution was cancelled.", and the checkpoint's span. Ending the run by throwing means it goes through the normal error path, the same way other runtime errors do, and the engines need no second way to stop. The flag is never cleared, so this probably assumes one debugger per run. That is worth checking where sessions are created.

For variables, `CurrentFrames` gives the current stop's frames with the top frame first, or an empty list when nothing is stopped. The protocol side counts frames from the bottom, so `Variables` maps `frameIndex` to `Count - 1 - frameIndex`. When `root` is set it reads the bottom frame, which holds the globals. An index out of range returns an empty list instead of throwing, because a client may ask for a frame after the stop has already moved on. `Continue`, `StepIn`, `StepOver` and `StepOut` are just named wrappers over `Resume`, and each returns what `Resume` returns. I also declare the `ScriptDebugResume` enum in this file, next to the code that uses it.

Outside this class, the front end needs to call these methods. The language-service and CLI changes made alongside are separate work. Probably only the adapter code needs to change.

Tests should cover these cases. A breakpoint registered before `Configure` does not stop the script, and it does once `Configure` has run. `Unregister` drops a pending breakpoint so it never fires. `Terminate` while stopped makes the checkpoint throw TL2094. `Terminate` while running throws at the next checkpoint. `Variables` with `root` and with the different frame indexes returns the expected frame, and returns an empty list when nothing is stopped or the index is out of range.